The budget output groups daily rows by calendar month, so a company that closes on the 20th sees 21st-of-month sales under the wrong month. Budget listings and the Home lookup should group each day by the company's closing-date fiscal month, so totals match how the company actually books them.

The date-management class in cls共通 already knows the company's closing day and has a private Fnc締日付, which gives the closing date for the month of a given date. A closing day of 0, or one not less than the number of days in that month, means month-end. What it lacks is a public way to turn a yyyyMMdd integer into the yyyyMM fiscal month it belongs to. The budget output currently uses TRUNC(YMD / 100) in SQL, which ignores the closing day. Moving that rule into SQL would duplicate the month-end and short-month logic, so I want one shared function that callers apply per row. I'll build a Date from the integer, compare it with Fnc締日付 for that same month, and if it falls after, step forward one month with AddMonths. Then I return Year*100+Month. The year rollover from December to January comes for free.

The callers change too. frmYOSAN_Out needs to read daily rows and accumulate them into keyed rows. frmMASTER_GET needs a case 21 that lists distinct fiscal month and store pairs. Tests with closing day 20 should pin several cases: 4/21 and 5/20 go to 202405, 5/21 goes to 202406, and 4/15 stays in 202404.